When act_rdf is null, empty or not a number, this endpoint throws an exception instead of returning an error result. Callers should get the usual Quarazo error result that means there is no act to show, the same as for any other missing act.

Right now the method checks the security token first and returns an error result if it fails. It then calls Int32.Parse on act_rdf directly. A null, empty or non-numeric value makes Parse throw, and nothing turns that exception into an error result, so the failure escapes to the caller. I want to switch to Int32.TryParse and, when it fails, return BuildQuarazoErrorResult with QuarazoErrors.NoCustActToShow. A value that can't be read names no act, so it should get the same answer as a missing one. I don't want to wrap the call in a try/catch, because that adds nothing a simple check doesn't already do.

The parse stays after the token check, so bad tokens are still turned away before any input is read. It also stays before the context and access work. The old comment explains why Parse throws, so it has to be reworded. Other endpoints that parse shfacfo, fetchNo/startIndex and the admin password are getting the same treatment. Tests should pin down that null, "", "abc" and out-of-range values produce the NoCustActToShow result. An invalid token should still produce the token error, and a valid number should still reach the existing lookup.